Four problems need fixing. Generating a small layer, for example 4 tiles wide, can hang forever when no open cell is left that allows the gate. Deleting the block the coding window is highlighting while a program runs leaves the window holding a freed block. Picking "Windowed Fullscreen" in the options switches to exclusive fullscreen, not borderless fullscreen. A gate opened before saving comes back closed after loading, so robots can't go down to the next layer. Each should behave as the player expects, and tests should cover all four.

Here is what the code does now. Layer generation places the gate by drawing random coordinates until it finds a tile that is still uncollapsed and still allows "gate". The comment there admits that if no such tile exists, the loop never ends. With a 4-wide layer the border takes up most of the grid, so this happens often. In the coding window, deleting the selected block removes it from the editor and frees it, but `highlightedNode` can still point at it, and the next highlight update would touch a freed object. The options menu's windowed-fullscreen case calls `WindowSetMode` with `ExclusiveFullscreen` and then sets the borderless flag, which contradicts its own label. Pathfinding, after connecting points, forces every layer's gate link closed with `UpdateGatePoint(layer, false)`, even gates the map records as open.

Each fix stays close to the code that is already there. For the gate, I first scan the tiles for any with `collapsedMesh == null` whose `tileMeshes` contains "gate". If none exists, I set `updateFailed` and return instead of looping. The rest of generation probably retries failed attempts, and I should confirm that. I prefer this to capping the random draws, because a cap could fail a layer that actually has a valid cell. In the delete path I clear `highlightedNode` when it equals `selectedNode`, before the block is detached. For the screen mode I switch to `Fullscreen` and keep the borderless flag. For pathfinding I pass `GameData.map[layer].isGateOpen`, so a loaded map's gate state decides the link.

There are edge cases. The gate pre-check must use exactly the same condition as the random loop, or the loop could still spin. Deleting a block other than the highlighted one must leave the highlight alone. The pathfinding change only matters if `isGateOpen` is actually saved and restored. The load test depends on that, so it needs a look.

The tests come next. After the existing success-rate check, I set `GameData.layerSize` to 4 and generate ten layers, asserting `IsGeneratedLayerValid` for each and freeing each one. This proves generation finishes and still produces valid layers. In the coding window test, I reset CoordinateZ to 0, compile, and step the robot and window once so a block is running. Then I select MoveNode through the `node_selected` signal, press and release `delete_node` around a window process call, and assert `highlightedNode` is null.

In the options test, I call `OnScreenModeSelected(2)` and assert that `WindowGetMode` is `Fullscreen`. In the save test, I open gate 0 before saving. After loading, I assert that the path from the gate coordinate on layer 0 to the same coordinate on layer 1 has two points, which means the gate link is passable.